On Android, level config URLs built from StreamingAssets come out broken, because the path is already a URL and gets a second file scheme prefix. Separately, when the built-in fallback configuration is used, listeners waiting for the configuration-loaded event are never notified. Both problems should be fixed so Android and fallback setups load correctly.

In LevelManager, when a level's config path points into StreamingAssets, the code combines it with Application.streamingAssetsPath, swaps backslashes for slashes and always prepends "file:///". On Android, streamingAssetsPath is already a URL of the form "jar:file:///...apk!/assets". Prepending "file:///" to that yields a URL that cannot be fetched. My fix keeps the existing conversion but prepends the prefix only when the path has no "://" in it. Any path that is already a URL passes through unchanged. Desktop paths behave exactly as they do today. GeneralConfigManager and MainSceneManager build their StreamingAssets URLs the same way, so they need the same guard.

The fallback path has a separate problem. It sets configurationLoaded to true and logs a warning, but it never invokes OnConfigurationLoaded. Anything subscribed to that event therefore waits forever. I'll raise the event after the warning, just as the normal load path presumably does. Tests should check two things. First, a "jar:file:///...apk!/assets" streaming path produces the matching jar URL without a doubled prefix. Second, ReloadConfiguration that falls back still fires OnConfigurationLoaded.